Several controller-reconnect tests repeat the same six-step sequence: unplug a pad, advance a frame, assert the reconnect flag is raised, plug the pad back in, advance a frame, assert the flag is cleared. The copies make the tests long and hide what each test is actually about. They also invite drift, where one copy gets edited and the others don't. I want that round trip written once and reused, so each test reads as its intent. Test behaviour and coverage must stay exactly the same.

The reconnect tests drive a GameHarness by unplugging and replugging entries in h.Pads, calling h.Frame() between steps, and checking Reconnect(h), which reads the game's ReconnectController bool array. The same unplug, frame, assert-true, plug-in, frame, assert-false block shows up twice in one test, once in the menu and once after switching to Play_Player_Select_Menu. A near copy appears in another test. There the pad being pulled is pad 2, but the flag checked is index 1. So the pad index and the flag index are not always the same, because the flag follows the player slot, not the physical pad.

I'll write a small private static helper that takes the harness, the pad index and the flag index as separate parameters. A single index would quietly change the pad-2/flag-1 case. I'm keeping the asserts inside the helper rather than returning values. That way a failure still points at the broken step, and each call site stays one line. A brief comment states what the helper asserts. The surrounding context in each test stays untouched. In the third test, h.Pads[1].PlugIn() happens right before the helper call with no frame in between. The helper's first action is to unplug pad 2 and then step a frame. That is the same order of events as the inline code, so timing doesn't change.

No production code changes. The tests should keep passing exactly as before and still pin down two things: the flag goes up on the next frame after the unplug, and it clears on the next frame after the plug-in, including for a flag tied to a different pad.